The Harmony patch that queues the local player's backpack fallback when an emote starts lives in a general patches file, far from the backpack code it serves. It should sit with the backpack code, and behaviour must stay exactly the same.

Today the prefix on Player.StartEmote(string, bool) sits among unrelated patches in another file's block-scoped namespace. It calls Plugin.Instance.QueueLocalBackpackFallback(emote) only when the instance is the local player and Plugin.Instance is set. Nothing is broken. The problem is organisation: anyone reading the backpack host and visibility code cannot see that an emote hook feeds it. The same tidy-up moves the OnDeath gear marker patch next to GearMarkerRules.

I move the class here unchanged, with the same name, attribute signature and guards. Only the namespace style differs: this file uses a file-scoped namespace. The Type[] in the attribute needs a `using System;` here. The old copy must go in the same step, or two identical type names in one namespace will fail to compile. I keep the class static and internal so attribute-based registration still picks it up. It is probably a PatchAll over the assembly, which would make file location irrelevant, but that still needs a look. A test should confirm three things: the prefix fires once per StartEmote for the local player, it passes the emote string through, and it does nothing for other players or when Plugin.Instance is null.